When a route queries shipment status from DINAPAQ, the login sends the route's internal agency code instead of the agency credential configured for the web service. This can make logins fail or use the wrong account. Login should use the route's own platform agency value, matching its other credentials.

Right now the status-query method calls Login with rRuta.Value.AgenciaCodigo as its first argument. The client, user, password and department arguments all come from the WSPlataforma* fields on the route. The comment says each route logs in under its own client account, so mixing in AgenciaCodigo, which is probably our internal agency identifier, breaks that idea. Whenever the internal code differs from the agency the service expects, the token request either fails and Tipo2.Ok comes back false, or it is issued for the wrong agency.

The fix is to pass rRuta.Value.WSPlataformaAgencia, the field that goes with the other credentials. The failure path stays as it is: a bad login still turns into a ResultVO<List<EstadoVO>>. I still need to check other Login calls in this class for the same mistake and make sure existing routes have WSPlataformaAgencia filled in. A test should check that Login receives WSPlataformaAgencia, not AgenciaCodigo.